When a device's preset and recorder settings are read from the settings file, longer values come back cut short. The preset command, preset value, tolerance limits, unit, and the HIOKI recorder serial number, device code, model name and user management number are all read into a buffer with a small default size, so anything past that size is silently dropped. Every setting for a device should come back in full, however long it is, so that commands and recorder identifiers reach the rest of the program unchanged.

Each key for one device slot is read the same way. The code builds a fresh `StringBuilder` with no capacity argument and calls `GetPrivateProfileStringFnc` with `retStr.Capacity` as the buffer size. That capacity is only the small default, and nothing grows it. If the wrapper follows the usual profile-string API, which is probably the case, a value that does not fit is truncated to capacity minus one characters and that count is returned. Nothing reports it as an error. So a long preset command or recorder model name ends up in `data.PreCommand`, `data.ST_Model` and the rest already cut short.

A larger fixed capacity at each call site would only move the limit, and the ceiling would still be silent. Instead I want one small private helper that reads a key, checks whether the returned length reached capacity minus one, and if so doubles the buffer and reads again until the value fits. The helper replaces the builder it was given, so it takes `retStr` by `ref`. The callers then call `retStr.ToString()` on the enlarged builder, and their later `retStr = new StringBuilder()` resets still start each key from a fresh buffer. The helper returns the final count, so `ret` keeps the meaning it has now.

The retry condition is `ret >= retStr.Capacity - 1`. A value whose length is exactly capacity minus one cannot be told apart from a truncated one, so it costs one extra read at double the size, which is harmless. A missing key returns the empty default with a count of 0 and never loops, so the preset flag check that only accepts "1" still treats a missing key as off. Doubling always ends once the buffer is larger than the stored value, as long as the wrapper reports lengths the way the underlying API does. I should still check that `GetPrivateProfileStringFnc` really returns the copied length. If it returned something else, such as a fixed value, the loop might never stop.

I want every read in this method to go through the helper, including the preset enable flag and the three culture-converted numeric reads inside the try block. That keeps the pattern the same everywhere, even where short values are expected. The section, key building and path stay as they are, and the values are still passed to `ConvertCulturetToStanDard` in the same order. Other readers in the class, or elsewhere in the project, probably use the same fixed-buffer pattern and need a look. I am limiting this change to this device-settings reader.

A test should write a settings file where the preset command and the recorder serial, code, model and user number are much longer than the default builder capacity, then check that each field in `data` at the given offset matches the stored text exactly. It should also cover a value whose length is exactly at the old boundary, a key that is missing (expect an empty string and a disabled preset), and an ordinary short value, to confirm nothing changes for the common case. The numeric preset and tolerance keys should get one long value as well, to show the full text reaches the culture conversion.

Performance is not a concern. Short values still take a single read, and long ones take a few extra reads that grow geometrically, which is trivial for a settings load done once per device.